Two multiplayer endgame paths go wrong. When a pair restarts from the new lobby, the second game should load the duo level and keep running, not stall as if the joiner's connection check went unanswered. When the host quits while the joiner is on "Waiting to reconnect...", the joiner should return to its menu with a working game: hosting and starting a new one must finish loading normally.

The existing endgame tests stop short. One checks that both players reappear in the new lobby with two RoomPlayers. The other checks that the joiner shows "Waiting to reconnect..." while the host runs no frames. Neither checks what happens next. My guess is that state from the first match survives the return to the lobby: a paused flag, an old level choice, or a ping handler still bound to the previous connection. That would explain a restarted duo game pausing, or a stranded joiner's next solo game hanging on its loading page. I need to find where that state is kept and reset it when the lobby forms again and when the joiner loses its host. I would rather fix the reset than patch each symptom.

The tests should continue the existing scenarios instead of adding new fixtures. In the first, the host clicks Start, I wait for Game.CanStartGame, assert that levelData.name is "Level 1 Duo", wait three seconds, and assert that GamePaused is false. In the second, I stop GameHost while the joiner is waiting and expect "Scene loaded: Menu". Then the joiner hosts and starts its own game, and I assert through "find" that the HUD Loading Page is reported as inactive.